The async serialization helpers in Serializations ignore which serializer is asked for. The FullSerializer-named wrappers are wired to MiniJSON, and the generic AsyncSer always uses FullSerializer whatever SerType is passed. Callers should get exactly the serializer they request.

Right now AsyncSerFS and AsyncDesFS pass SerType.MiniJSON, even though their FS suffix says FullSerializer. AsyncSer takes a serType argument but never uses it: it always hands SerType.FullSerializer to StartSer. For serialization, those two mistakes cancel out, so AsyncSerFS ends up on FullSerializer by accident. But AsyncSer called directly with MiniJSON still gets FullSerializer, and AsyncSerMJ probably routes through it with the same wrong result. On the deserialize side, AsyncDesFS really does run MiniJSON unless AsyncDes also ignores its argument, which I still need to check.

The fix is to make AsyncSer forward serType to StartSer and to make both FS wrappers name FullSerializer. I will not patch around the mismatch in only one place, because that would keep the hidden cancellation. I should look at AsyncDes and the MJ wrappers to confirm they pass the type through as well. Tests should check that each wrapper and each explicit SerType reaches StartSer, or its deserialize counterpart, with the matching serializer.